On Mono, a service call made from one of the program's windows sometimes hangs for its whole timeout. The program's startup should avoid this. The tests should also run the windows on a thread set up the same way the program sets them up, so they exercise what users actually get.

Mono's WCF client waits on the calling thread for callbacks that it posts to that same thread's synchronization context. When a window makes the call on the UI thread, which carries a WindowsFormsSynchronizationContext, the callback sometimes cannot run until the wait times out. The fix in Main is to set WindowsFormsSynchronizationContext.AutoInstall to true only when the platform is Win32NT, so on Mono the window thread gets no such context. The tests build windows outside Main, though, so they still get the default behaviour and would miss this. I'm adding a small abstract base, ComoOPrograma, whose constructor sets AutoInstall the same way.

ComServicos inherits from it, and so does JanelasTests, which has no services. Because xUnit creates a new instance for every test, the setting is reapplied before each one. AutoInstall is a static setting, but it is kept per thread. That does no harm here because every test sets it to the same value. Windows behaviour stays exactly as before.